A multi-tier gift window, such as a seven-tier gift, breaks when one tier has no shop item yet. That happens whether the voucher switch is on or off. The window should still open and fill every tier. A tier with no shop item should show its pay button and not the free button. The other tiers should show as normal.

Right now SetItemButtons reads m_ShopGemsItem.sellType with no guard. When a tier's shop item is missing, that field is null and the call throws. The rest of the window then probably never gets filled. UpdateVoucherView has the same problem. It returns early only when ShopVoucherSwitch is off, so with vouchers on it goes on to use the same null item. I want the missing item handled the same way as the normal sell type. That means the pay button is shown, the free button is hidden, and the voucher button is hidden. This matches the existing voucher-off path, which leaves pay and free as SetItemButtons set them. Guarding at these two points is simpler than skipping the tier entirely. Skipping it would leave that tier blank.

Other code that reads m_ShopGemsItem, such as price text, may still need a look. The test should open the seven-tier gift with the first tier's item removed, and run once with vouchers off and once with them on. It should check that the window opens, that tier 1 shows pay and not free, and that tier 7 still shows its price. Afterwards it should restore the voucher switch and the sale state.